The unique index on msgs_Message and msgs_Sklep is meant to stop a message appearing twice for the same shop. Instead, each column currently gets its own unique index, so a message cannot go to more than one shop. A shop also cannot hold more than one message. The schema should have a single composite unique index over the pair.

Both properties carry an Index attribute with IsUnique and an Order, but neither gives a name. Without a name, Entity Framework gives each property its own default-named index, so the Order values do nothing. The result is two single-column unique indexes, which contradicts the doc comments describing one index ordered (msgs_Message, msgs_Sklep). A message can then exist in only one row in total, and so can a shop. Giving both attributes the same name, IX_msgs_Message_Sklep, with positions 1 and 2 and IsUnique on each, makes EF merge them into one composite index. The uniqueness flag has to agree on both attributes or the model probably fails validation.

An existing database still carries the old indexes, so a migration that drops them and creates the composite one probably needs to be added, and any rows that broke the old rule need a check. Rows where either column is NULL behave however the database treats NULLs in unique indexes. A test should insert the same message for two shops and expect success, then insert a duplicate pair and expect a uniqueness violation.